When an explodable platform goes off, balls inside its blast radius are detected but nothing happens to them, so the explosion has no effect. Balls caught in the blast should be pushed away from the platform. Once play stops, the platform should return to its initial state so the level can be replayed.

Today ExplodablePlatform collects every collider inside its radius with Physics2D.OverlapCircleAll and checks for the "Ball" tag. The body of that check is empty, so a ball in range is never affected. The platform also never resets. Start only caches the CircleCollider2D and SpriteRenderer, so after stopping and replaying, a platform that has already exploded stays exploded.

For the push, I take the vector from the platform to the ball, normalize it, scale it by the existing power field, and apply it through attachedRigidbody.AddForce with ForceMode2D.Impulse. That gives one sudden kick instead of a steady force. One edge case: a ball sitting exactly on the platform's centre gives a zero vector, so it gets no push. For the reset, I find the PlayController and register a delegate that calls reset() whenever isPlaying turns false. This is how other play-aware objects handle stopping. Ball uses PlayController.instance, and I should probably use the same accessor here instead of FindObjectOfType. I still need to check that reset() restores the collider and the sprite. A test should pin down two things: a ball in range moves away from the platform with the expected impulse, and stopping play restores the platform.